Loading a battle whose stage music is also one of the sounds the battle already preloads (for example "audio_title") throws, and the stage never reaches the fight. Such a stage should load normally, with the shared sound counted once more instead of crashing.

In the battle branch of the resource collection, the dictionary of sound names to counts probably already holds entries gathered earlier in the method. The BGM is then put in with `dic.Add`, either `gmgr.mBattleMgr.BGM` or, failing that, `GameManager.Instance.GetBattleBGM()`. When that name is already a key, `Add` throws a duplicate-key exception and loading stops.

I'll increment the existing count when the key is present and set it to 1 otherwise, using the indexer rather than `Add`. Skipping the key when present would also avoid the crash, but it would lose the count, and the values look like reference counts. I apply this to both branches. The related test sets stage 0's BGM to "audio_title" and asserts the state reaches "SBattle". The test helper's wait loop should be bounded so a failed load ends in an assertion failure instead of hanging.